The test helper that connects a gauge and starts a measurement repeats the BLE connect and measure-start dialog handling found elsewhere in the tests, and it always ticks whichever device the search lists first. It should use the shared connect and measure steps, so each test links the gauge it expects.

Right now Measure in this test class drives the BLE接続 dialog by hand. It waits for LstDevice to list anything, checks item 0 and clicks BtnConnect. Then, under its own Dialogs answering クリア with OK and 保存しますか with No, it clicks BtnMeasStart and waits until Data.StructMeasData1 and the chart both reach the point count. BleTests already has Connect(form, count). I am changing it to wait until Rbt001 … Rbt00count are all listed and check those names in order. That matters because a gauge a former test linked advertises again once its link closes, so "first item" is not a stable choice. Other helpers are moving to BleTests.Connect as well.

So this helper calls BleTests.Connect(form, 1) and then BleTests.Measure(form, points). That Measure probably owns the measure-start dialogs and the data-count wait, but I still need to confirm that. The chart check stays here because it is specific to this file: it still asserts that Chart(form) holds at least points entries within 30000 ms.